The xUnit test methods in the EPPop.Tests project carry prefixes such as J1_, J2_ and J14_. The codes are unclear to a reader, and the numbers are not even unique: two tests share J3_. The prefixes add noise to test runner output and tie each test to a numbering nobody can look up. Every test should be named only by the behaviour it checks, in the descriptive sentence style the names already use after the prefix.

In ControlTests, the Fact methods are named J1_BuildsItsColumnsAndGivesTheDesignerItsTexts, J2_, J14_, J15_, J16_ and J17_. The mail-handling test class uses J3_ through J13_ in the same way, with J3_ on two tests. The part after the prefix already says what each test checks, so the prefix carries no information a reader can use. The clash on J3_ also shows the numbering is not a reliable key. I rename each method by dropping the prefix and keep the descriptive remainder unchanged. I prefer this to renumbering, which would keep an unexplained scheme alive. I also prefer it to a [Trait] or DisplayName attribute, which would add machinery nobody has asked for.

These are plain xUnit Facts, so the bodies stay as they are and the runner finds them by attribute, not by name. Nothing inside the tests should depend on the method names. I still need to check that no filter, script or runsettings elsewhere in the project selects tests by the J-prefix. Any such reference would silently match nothing after the rename. The tests' behaviour and assertions do not change. What I need to confirm is that every test still runs and passes and that no two names collide once the prefixes are gone.